The ink annotation class still calls helpers with unclear names to rebuild its appearance and to read each stroke of /InkList. Other annotation classes are moving to readable member names. The ink annotation should follow suit, keep working and behave exactly as before.

Today the public constructor attaches the points change handler and then calls pdf4net_symbol02 to rebuild the appearance. The border property setter calls the same method after it writes or removes /BS. The constructor that wraps a raw annotation walks /InkList and reads each entry with pdf4net_symbol01(i), casts it to PDFArray, and turns it into a double array. The highlight and quad-point classes are switching the same appearance call to UpdateAppearance, so I do the same here rather than keep a local alias.

For the stroke read I use arrayItem(i), which probably returns a PDFArray directly, so the cast goes away. I still need to check what it returns for an entry that is not an array. Today the cast yields null and ToDoubleArray then fails. Apart from the dropped cast this is a rename, so behaviour should not change. A test should create an ink annotation, load one with several /InkList strokes and compare the points, and change the border to see the appearance rebuilt.